There is no single call that gives the goods of one shop. UI code that opens a shop has to go through the shop list table, filter it by shop type, and fetch each item and the player's held count itself. We want one helper that returns, for a given shop type, those rows in table order, each with its item and how many the player holds, so screens stop repeating that lookup.

This class so far holds only the buy-count helper, which clamps the affordable amount between 1 and max. The shop list config, item_shoplistConfig, is a flat list of rows, and each row carries a tag_type naming its shop. Any shop window that shows goods has to scan that list and then fetch the item and the bag count for each row. I'll add getShopListByShopType(long shopType). It walks item_shoplistConfig.items in order, keeps the rows whose tag_type equals shopType, and wraps each one in a ShopItemVO holding the row, the item from itemConfig.Get((uint)row.item_id), and BagData.GetItemCount(row.item_id).

I am not grouping the table by type in a dictionary, because a linear scan keeps table order and costs nothing extra for a small table. Item can come back null when an id is missing from itemConfig, so callers must handle that. The held count is read once at call time and goes stale after a purchase, so callers should fetch the list again after buying. An unknown shop type gives an empty list, never null. A test should pin down the filtering, that table order is kept, the empty result, and the count taken from the bag. I still need to check that ShopItemVO exposes itemshopData, Item and ItemCount with matching types.